The example scene has no combat HUD. When a fight starts, the player sees no party rows, no skill buttons and no way to pick a target. The park's menu and bars also stay on screen and clutter the fight. The scene should show a combat HUD during fights and hide the park's menu, level bar, energy bar and inventory while that HUD is visible.

The example scene builder instantiates widgets in order, ending with "World" and "Overlays", and then activates the scene. Nothing in it provides the combat UI. A fight can run, but the player's turn has no skill buttons and no target pins to drive it. I plan to add a "Combat" widget after the overlays so it draws on top. Its CombatUIControl needs to know which park elements to hide, and those belong to the scene: the "Menu" under the scene root, plus "LevelBar", "EnergyBar" and "Inventory" under the hud. I wire them into ToHide from here rather than having the control look them up by name, which keeps the control unaware of the park's layout. The lookup uses GetComponentInChildren with inactive children included, because the control is probably inactive until a fight starts.

Find returns null if any of those names is wrong, and that would throw during setup, so I need to check that the names match the prefab hierarchy. The combat test should then play a turn through the real UI. It waits for the turn's selection effect, clicks the skill button whose SkillSelectionViewModel matches the player's first skill, waits for the enemy's "choose_skill_target" pin, clicks it, and checks that the boar's health reaches zero.